The right-click menu on an MDI tab for a dockable pane should always show the Dockable, Hide and Floating entries. Today they probably appear only the first time the menu is built: later showings can lose them, because the items are created once and then only updated. The entries should be present exactly once every time the menu is shown. Their text should come from resources, Hide should follow the Close button's enabled state, and Floating should follow AllowFloating, so users can always dock, hide or float a pane from its tab.

Right now `ICustomMdiTab.InitializeMenu` creates `dockableMenuItem`, `hideMenuItem` and `floatingMenuItem` through `menu.MenuItems.Add` only when each field is null. After that it only refreshes the text and enabled state on the cached objects. If the context menu passed in is cleared or rebuilt between showings, which is probably what happens, the cached items are no longer in `menu.MenuItems`. The code still updates them, but they never reach the screen. Only the first showing works.

I want to create the items each time the method runs. Simply dropping the null checks would leave the old items behind, and if a caller does not clear the menu, the entries would appear twice. So I dispose any previous item before adding its replacement. In WinForms, disposing a MenuItem detaches it from its parent menu. That removes stale entries, releases the old items and their click handlers, and keeps exactly one of each in the menu. I could check whether the cached item is still in `menu.MenuItems` and re-add it, but that ties correctness to how the caller manages the collection. Rebuilding is simpler. The text and enabled-state lines stay as they are and now run against the new items. Whether something else disposes these fields, for example when the tab is disposed, still needs a look.

A test should open the tab menu twice and check that Dockable, Hide and Floating each appear once on the second showing. It should also change the Close button state or AllowFloating between showings and confirm that the enabled flags follow, and that clicking each item still reaches its handler.